The weapon controller decides who may holster, draw, drop and sync weapons by comparing the player's role against a "Spy" value nested inside GameInfo. The rest of the game is settling on a single shared role type whose playable field role is called Agent, and several scripts still use their own role names. The weapon controller should use that shared Agent role. Then the agent's camera and crosshair setup, the holstering controls and the coop weapon-drop sync turn on for the same player that other agent-only systems (cover, zoom, crosshair) treat as the agent.

Right now every role check in AgentWeaponController goes through GameInfo.GameRole.Spy. Five places depend on it. Init looks up the object tagged "AgentCamera" and its CrossHair only for that role. HandleHolsteringControls is gated on it along with the game-started, ownership, dialog, throw-aim, lock-picking and animation-state checks. The draw path after PutWeaponOnHand branches on it. Both drop paths send the ReleaseWeapon RPC to PhotonTargets.Others only when the mode is MultiCoop and the role matches. The code is all right. The problem is the name it compares against.

The cause is that role values are spelled in many ways across scripts: Spy, Agents, ReGenMI, PC, and a nested GameInfo role enum. Related scripts are moving to the top-level GameRole with Agent as the field player, so this file should move too. The nested GameInfo.GameRole probably stops resolving, or at best gives a second, different meaning of "agent". I could keep a nested alias with Spy mapped onto Agent to avoid touching these lines. But that keeps two names for one idea, and the next person would have to check whether they really match. Replacing the comparisons with GameRole.Agent is a small edit. It also leaves no room for the weapon controller and the crosshair or cover controller to disagree about who the agent is.

I change only the role operand. The GameMode.MultiCoop half of the drop conditions and all the other holstering guards stay as they are. The camera lookup in Init still assumes an AgentCamera-tagged object exists whenever the role is Agent, so that part stays the same. Other scripts that still use old role names need the same treatment, and I should search the project for any remaining nested or legacy role enum references.

A test should pin down a few things. With gameRole set to Agent, Init resolves agentCameraTransform and crossHair, and with another role such as MC it leaves them alone. Holstering input is handled only for the owning Agent. In MultiCoop, dropping a weapon sends ReleaseWeapon to the other clients only when the local role is Agent, and not in single-player.